The QSRC component in LorraRex still pulls in third-party and sibling-assembly namespaces it no longer needs, such as Crystal Reports, AptkChart/AptkCore/AptkNet and others. Product "32" charge loading also still goes through the Mooney-named routine. The code should build cleanly without those dependencies, and product 32 should dispatch to the correctly named loader.

In this part of QSRC, component charges are dispatched on m_currentline.product. Product "1" goes to the Cv loader, "2" to Lv, "10" to Regu and "32" to LoadMooneyComponentCharges. Everything else falls through to LoadAccyItemComponentCharges. The file also imports AptkChart, AptkCore, AptkNet and two CrystalDecisions namespaces. The other partial files of QSRC and their siblings drop similar imports: Crystal, APToolkitNET, vxg, VQRCodeGen and a long list of in-house assemblies. So the project is probably shedding those references, and the stale usings would otherwise break compilation.

For product 32 I rename the call target to LoadIxvavanComponentCharges. The routine must exist under that name somewhere in the partial class, which still needs a look. The product codes and the fallback condition stay exactly the same. I also need to check that no remaining code in this file uses types from the removed namespaces. A test should confirm that a product-32 line still gets its charges loaded, and that products 1, 2 and 10 and the accessory fallback behave as before.